The Vip and Rtm application services no longer build. CommunicationTemplateAppService, and similarly GZCustomerAppService and ReceptionSheetNoAppService, are each defined in two source files as separate full classes, with the same overrides written twice. Each service should be one class spread over its files, with every member defined exactly once. Default ordering, entity creation, delete and Excel export must keep working as they do now.

This file declares CommunicationTemplateAppService as a plain class deriving from BaseInfoAppService<CommunicationTemplateListDTO, CommunicationTemplateDTO, t_vip_gt_model>. The other file declares it again with the same base. It overrides CreateDefaultOrderByExpression (order by model_no) and declares HandleExportDatas in both places. I mark both declarations partial and state the base class only once, in the file that holds the constructor. Then I keep each member in one file only. CreateDefaultOrderByExpression and HandleExportDatas stay in the other file, so I drop them here. Entity creation, delete-entity creation and Export go out of the other file, so their copies here, together with Delete and createExcel, are the survivors. I could have deleted one file outright, but both files hold members the other lacks, so merging by partial is less disruptive.

The two HandleExportDatas versions must match. The one I drop here maps talk_type codes "0" to "4" to 电话, 短信, 微信, QQ and 邮件, maps status "1" to 停用 and anything else to 正常. The surviving version still needs a look to confirm it does the same, or exported sheets will change. GZCustomerAppService and ReceptionSheetNoAppService get the same treatment, and their constructors and fields must exist exactly once. The key test is that the project builds. After that, a check should confirm that export still writes display labels rather than codes, refuses an empty result with 没有数据导出！, and sorts by model_no by default.